Code that calls the driver core uses member names that the core's enums don't accept. Progress callback kinds are referred to as TaskProgressInit, SubTaskProgressTaskStart, TaskProgressInitHandler and so on, instead of only the ...CallBack names. Foreign key rule actions are written as NoAction, SetDefault and SetNull. Those callers don't compile today. There is also no way to express a RESTRICT rule on a foreign key, which databases report and which the model must keep. Callers should be able to use either spelling, and Restrict should be a rule action.

Right now the callback-kind enum ends at LogLineToApplicationOutputCallBack, and every member carries the CallBack suffix. ForeignKeyRuleAction ends at SetToNULL, after None, Cascade, SetToDefault and the rest. Callers that use the shorter names, the Handler-suffixed names, or the SQL-style NoAction/SetDefault/SetNull fail to compile. Any foreign key whose rule is RESTRICT has no member to map to, so a schema retriever can only fold it into something else or drop it.

The cheapest fix that keeps everything working is to add alias members whose values are set explicitly to the existing members, such as TaskProgressInit = TaskProgressInitCallBack. The numeric values stay the same, so a switch statement or a stored integer keeps its meaning. The other option would be to rename the members or to rewrite every caller, and that breaks whichever side I don't touch. Restrict is a real new action, not an alias, so it gets its own value. I add it right after SetToNULL so that the implicit value of each existing member stays where it is. The aliases must come after Restrict. If an alias of any member other than SetToNULL came first, Restrict's implicit value would be the alias value plus one and would collide with an existing member.

Duplicate values in an enum have one known catch. ToString and Enum.GetName on a shared value may return either name, so anything that writes rule actions or callback kinds by name could start emitting NoAction where it used to write None. Parsing by name accepts both spellings, so reading still works. I still need to check how the catalog XML serializer writes ForeignKeyRuleAction, and whether any switch lists both an original and its alias as separate cases. That second case would be a compile error for duplicate case labels. The retrievers that map database rule strings should probably map RESTRICT to the new member.

A test should check that each alias equals its original value, and that Restrict is different from every other ForeignKeyRuleAction value. It should also check that a foreign key with DeleteRuleAction set to Restrict survives the XML round trip the model tests already use, and that None, SetToDefault and SetToNULL still come back as the same values after that round trip.